An index object always reports its storage as a filegroup named "FileGroup1", whatever filegroup or partition scheme it really lives on. The pad, ignore-duplicate and fill-factor options passed in when the index is created are also lost, and its key columns carry no collation. Browsing and scripting partitioned indexes therefore gives wrong results. The index should report where it actually lives, keep those options, and expose each column's collation.

Today the index's data-space getter ignores the server and returns a filegroup built with the fixed name "FileGroup1". So every index looks as if it sits on the same filegroup, and an index on a partition scheme is never seen as partitioned. To fix this I query the catalog by m_object_id and m_index_id. I join sys.indexes to sys.data_spaces for the id, name and type, and left-join sys.partition_schemes so the function_id comes back only when the data space is a scheme. The outer join matters because a plain filegroup has no row there. I hand the reader to PL.Dataspace.LoadFromReader, which I still need to check picks a filegroup or a partition scheme from the type and reads the row itself. I open the connection around the query and close both the reader and the connection in a finally, so an exception does not leave them open.

The constructor already receives isPad, ignoreDuplicate and fillFactor but never stores them, so I assign them to their fields. m_noRecompute stays hard-set to false. The column query gains ISNULL(c.collation_name, N''), so non-character columns get an empty string rather than NULL. The table's column query needs the same column, since the shared column loader probably reads it. Tests should check three things: an index on a filegroup reports that filegroup, an index on a scheme reports the scheme, and the fill factor and pad settings plus a character column's collation survive.